The two theory tests that run a round for each activity controller both repeat the same awkward reflection to build the game scene from a controller type. The call looks up the generic scene builder by name alone, so it is noisy to read and will break as soon as any other method with that name exists. I want these tests, and any later ones driven by a controller type, to get their scene with one short call, without changing what scene they get.

Today each of the two theories, the exit-button-with-effort-rating one and the no-history one, calls typeof(ActivityPlayTests).GetMethod(nameof(Scene), NonPublic | Instance), then MakeGenericMethod on the controller type, and invokes it with the name, the module, SimpleStance.Standing and an empty Type array, casting the result to BaseActivityController. The two copies are identical, and the lookup by name works only while Scene<T> is the only method called Scene.

I want a private instance helper that takes the controller Type, the name and the ModuleType and returns the BaseActivityController, so both tests shrink to one line. Naming it Scene reads best at the call sites and matches what it does, but then the old name-only GetMethod would throw an ambiguous match, since there would be two methods called Scene. So inside the helper I pick the generic one exactly: I use the GetMethod overload that takes a generic parameter count of 1, the flags, and the parameter types string, ModuleType, SimpleStance and Type[]. That excludes the new non-generic helper, which has no type parameters and three arguments. I keep passing Standing and an empty Type array, as the tests do now, so the scene each test builds stays the same.

Nothing else in the file should still look Scene up by name alone. That needs a quick search, because any such call would now fail. No new test is needed. The existing InlineData rows for each controller are the check: they must still build and play their scenes, and that shows the helper resolves to the generic builder.